The static angle fields that carry leg and knee angles into the event handler have misspelled, inconsistently cased names: "Radiant" where "Radian" is meant, and mixed forms like "rightLegjointTofoot" next to "leftLegJointToFoot". Nearby locals have unclear names too, such as rhinoObjc, xaxishe and newxaxishe, and there is a throwaway alias for the floor midpoint. This makes the pose code hard to read and search. The wanted outcome is a naming cleanup with consistent left/right spelling and correct units in the names, and no change in behaviour.

The pose setup code computes six angles with Vector3d.VectorAngle and stores them in static fields on csEventHandler. Those are the thigh angle against globalZAxis, the knee angle between the knee-to-floor and knee-to-hip vectors, and the shin angle against Z, each for the left and right side. The field names say "Radiant", which is not the unit. They are also cased unevenly: rightLegjointTofootRadiant, leftKneeTofootRadiant and rightKneeTofootRadiant do not match leftLegJointToFootRadiant or the Z variants. Anyone searching for one side's field by the other side's spelling misses it. The values themselves are in radians, as the comments about 0 and pi already say.

I'll rename all six to a single pattern: leftLegJointToFootRadian, rightLegJointToFootRadian, leftKneeToFootRadian, rightKneeToFootRadian, leftKneeToFootRadianZ and rightKneeToFootRadianZ. Because they are internal statics, the declarations in the event handler and every writer here have to change together. Any other reader in the project, probably the transform handler that reuses these angles, has to be found and updated, or the build breaks. I'd rather rename outright than keep old aliases. Two names for the same static would invite the inconsistency back.

While I'm in the event handler, I'll rename rhinoObjc to firstObject, since it is the object found from e.Objects.FirstOrDefault(). The axis vectors xaxishe/yaxishe/zaxishe become xAxis/yAxis/zAxis, and the columns taken from e.Transform's upper-left block become rotationX/rotationY/rotationZ. Their later uses in the TransformVector calls must follow. In this file, referencePoint2 is only a copy of pointMidfloorLeftRight used once. I'll compute translationVector directly as p1 minus pointMidfloorLeftRight. It is the same value, so the translation is unchanged.

I'm deliberately not fixing the behaviour the comments warn about. A null from FirstOrDefault and an empty group list both still throw. That belongs in a separate change. A test should pin down that the stored angles for a known pose stay identical before and after the rename: 0 for an upright thigh or shin and pi for a straight knee. It should also check that the floor midpoint still lands on p1 after the translation.